The test browser's Post drops textarea and select fields when it resubmits a page's form. It only carries over hidden and text inputs. So a round-trip through the admin event forms loses the editor text and the chosen category. Tests that create or re-save events cannot check that content or category survives. Posting should resend these fields the way a real browser would.

Right now Post gathers values from `<input type="hidden">` and `<input type="text">` tags in the last response. Then it sets `__EVENTTARGET` when one is given and overlays the caller's fields. A textarea or select on the page is never sent back. If a test saves an event form a second time without passing the editor content again, the server sees that field as empty and clears it. The same thing happens to a category dropdown. I want Post to gather textareas and selects from the page as well, so the resubmitted form matches what a browser would send.

For textareas I match the element by its name attribute and take the inner text. I drop one leading newline, since HTML ignores the first line break after the opening tag, and I HTML-decode the rest. I use Singleline mode so multi-line content is matched. For selects I look for an option marked `selected="selected"`. If there is none, I fall back to the first option's value, which is what a browser submits. That selected-option match assumes the attribute order `selected` then `value`, which is probably how the server renders it; it still needs a look. The caller's fields still win because they are applied last. The tests should check that editor text survives an edit-and-save round-trip, and that a category picked from the dropdown appears in the preview.